Model wrappers in EvteTo.Bindings.Nsx.Policy.Model compare their JSON text case-insensitively in Equals, but GetHashCode hashes that text case-sensitively. Two objects can compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing across all these model classes.

Each wrapper's Equals passes _jsonString and the other side's ToJson() to string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two instances whose JSON differs only in letter case are therefore "equal" but usually hash apart. That breaks the Equals/GetHashCode contract that hashed collections rely on. The comments in these methods already point this out. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase, but JSON values and keys are case-significant. An id or name that differs only in case is a different object, so case-insensitive equality was wrong to begin with. I'll switch Equals to StringComparison.Ordinal and leave GetHashCode as it is.

The same pattern repeats across many model classes, so each one needs this change, and the ones I haven't touched yet still need a look. Comments that describe the old mismatch come out or get reworded. Comparison stays textual: whitespace and key order still count, and a null _jsonString still makes GetHashCode throw. A test should show that two wrappers whose JSON differs only in case are now unequal, and that equal instances give equal hash codes.